Logger names for our controls and device managers come from inconsistently named resource keys. Some are descriptive per class, and some are opaque like bbo, bbi or bbf. The Tkar one is even keyed inconsistently. I want each logger keyed by device family and area, so log configuration and filtering can target them predictably.

In this control, the Tkar USB device manager's logger is created from ResourceKeys.WireTkarDeviceManagerLogger. The initial CommonDeviceManager's logger, built with an empty array of sources, uses ResourceKeys.CommonDeviceManagerLogger. Elsewhere, loggers come from a mix of names like TkarConfigLogger, ServiceLogger and DevicesLogger, and from unclear ones like bbo, bbd and bbk. That makes it hard to know which logger a given control writes to, or how to group them in NLog rules. I'm moving to a single scheme of family plus area: DeviceManagerRcwlKey, DeviceManagerCommonKey, DeviceManagerTklsKey, RcwlConfigKey, TklsServiceKey and so on. Under this scheme the Tkar pieces sit under the Rcwl prefix.

Renaming one class at a time would leave the scheme half-done. So every CreateLogger call site that takes a ResourceKeys key moves to the new keys together, and the ResourceKeys definitions and their resource values probably need updating too. Whatever logger names NLog configuration matches on still needs a look, because existing rules may reference the old names. A test should check that each new key resolves to a non-empty logger name, and that every call site compiles against the new keys.